The project-opening checks are spread out. The test that a non-project or missing file is refused sits in the rules tests with unrelated subwoofer-count checks, while the file-opening tests live elsewhere. The opening behaviour should be tested in one place, including a check that a saved project reopens unchanged.

Right now the rules test class holds Rules_AFileThatIsNoProjectIsNotOpened next to Nsubs_Leave checks. It works on the shared lac fixture. It sets six cabinets and clears the dirty flag, then writes "not a project" to a test file. It asserts that OpenProject refuses that file and also a nonexistent one, and that NumBoxes stays 6. That test is really about file loading, and the project-file test class already covers refusing corrupted bytes. So I'm moving the test there under a clearer name, with its own lac from UnitTests.InitLac, since that class has no shared fixture. I'm adding a round-trip test next to it: write a project, reset, reopen, and compare the box types, AngPin, VerDistTop, the venue plane and FileChange.

Once the test is gone from the rules file, System.IO is no longer used there, so the using can go. The Nsubs_Leave test and its assertions stay as they are. Nothing else in the rules file needs to change.